A layer's view settings (line colour for a CAD layer, transparency for an image layer, and so on) cannot be edited from the main window. The side panel lists the layers and has a properties grid, but nothing shows the selected layer's view settings. Users need to adjust these settings in place. A change should redraw that layer right away, and Save project should keep it, so the value comes back after the project is reopened. Alongside this, a failed PDF export should be reported to the user rather than crashing the application.

Right now the side SplitContainer holds the layer list in Panel1 and the C1FlexGrid in Panel2. Nothing shows what GetViewSettingsFace returns. I will split Panel2 again. The flex grid goes on top and a plain PropertyGrid goes below it. When a layer is selected, the selection handler that calls OnActive and ShowProperties also sets the grid's SelectedObject to layer?.GetViewSettingsFace(). A null layer then clears the grid. A PropertyGrid is a better fit than adding more rows to the flex grid, because the face objects are already typed settings classes and get colour and number editors for free. For the redraw, I handle PropertyValueChanged and call UpdateView on the selected MbpData. Persistence should probably work already if the project serializer writes the same face objects. I still need to confirm that CadDisplaySettings and ImageViewSettingsFace round-trip through Save and Open.

The test has to drive the grid the way a user would, and no real UI is available. So it finds the PropertyGrid by walking the control tree. It sets the value through the TypeDescriptor property, then invokes the non-public OnPropertyValueChanged by reflection, because that is the order the grid itself follows. The test adds a CAD layer and changes LineColor. It then adds an image layer and checks that the grid now shows that layer's face, which shows that adding a layer switches the selection. It changes Transparency and asserts exactly two Updated events. After SaveProject and OpenProject in a fresh window, it compares the colour by ToArgb, because a named Color.Red will probably not equal a colour that was deserialized. It also checks the transparency of 0.5. The temp folder is deleted in a finally block.

I am also wrapping ExportPdf in ReportFailure and updating that method's summary to cover export. In CommandPanelHost.OnEnd, a start that failed never created m_dialog or subscribed to the state, so I skip the unsubscribe and Dispose when m_dialog is null.